The content setup exposes the Xenomorph survivor definition as a public static property, even though it is probably only needed while the content pack is being built. That makes it look like supported API that other code might depend on. It should stop being publicly exposed, and nothing about the survivor should change: same name, prefabs, color, tokens and sort position. The sort position also needs a short note explaining how it relates to The Life Cycle, which sorts right after it.

Right now the class declares a public static SurvivorDef property named Survivor with a private setter. The pack-building code creates the SurvivorDef, fills in cachedName "Xenomorph", the body and display prefabs, the primary color, the NAME, DESCRIPTION, OUTRO and FAIL tokens, and desiredSortPosition 10f, then adds it to pack.survivorDefs. After that the static property has no use inside this code path. Keeping it public invites outside code to rely on it, and that adds surface I would rather not maintain.

The simplest fix is to build the definition in a local variable, assign the same fields, and add it to the pack exactly as before. I considered keeping the property and making it private, but a field that exists only to hand an object to pack.survivorDefs.Add adds nothing. The other statics, such as AmbushBuff, AcidBleedBuff and TailStabImpactSound, stay as they are, because they are probably read elsewhere at runtime. I still need to check the whole project for any reader of Xenomorph's Survivor and fix it before the property goes.

The sort value of 10f can look arbitrary, so I'll add a comment saying The Life Cycle sorts right after it, at 10.02. That way nobody moves it past that entry by accident. Separately, a using UnityEngine directive in another file is no longer needed and can be dropped. A test should check that the content pack still contains exactly one SurvivorDef named "Xenomorph" with the same body prefab, tokens and sort position 10.